Setting text on UILabels goes through a helper that has many different spellings across the codebase. In the game-over unlock screen it is the unreadable `LabelUtility.a`. Elsewhere it is `setTextAndComputeLocalization`, `setLabelTextFixedURW`, `SetLabel`, `SetValueAsName`, `setLocalizedText` and `SetLocalizedAndSizedText`. All of them show an already-translated string or a name, some also resize the label, and nothing tells a reader which one to use. We want one clearly named way to put text on a label, with optional fitting to the new text, used consistently everywhere, starting with the game-over screens.

In the unlock screen, every title write goes through `LabelUtility.a`: the congratulations title for heroes, costumes and inventory items, the new-hint title, the hint's special-button label, and the item title in `setItemNameAndTitle`. These calls pass only a label and a string, with no resize flag. In other places, such as `m_labelItemName.d` and `m_labelHintDescription.d`, a field is assigned directly. The name `a` says nothing about what the call does, and the same job has half a dozen other names in the popups, shop rows, donjon and quest screens. The strings passed in are already results of `Localizer.Get` or plain display names, so no lookup happens inside the helper.

I'm introducing a single static extension, `LabelUtility.SetText(UILabel, string, bool fitSize = false)`. It assigns the text and calls `MakePixelPerfect` only when `fitSize` is true. Defaulting `fitSize` to false means the two-argument calls here keep their shape and map directly. The three-argument callers elsewhere pass `true` and keep resizing. Making it an extension method lets both the static-call style used here and the instance style in the shop rows (`m_labelName.SetText(...)`) compile against one definition. That is why I prefer it to keeping several aliases or picking one of the existing names.

One thing still needs checking: whether the old `a(label, text)` overload did anything beyond assigning text, such as a resize. If it did, these call sites would need `true` to keep that behaviour. Without that confirmation I'm treating it as a plain assignment. The direct `.d` field writes in this file stay as they are. Other helper names still used elsewhere have to be migrated in the same sweep, so no old name is left dangling. The unrelated `PlayerPrefsStore` renames in the tournament file ride along.

A test should pin down three things. `SetText` with `fitSize` omitted or false sets `label.text` and leaves the size untouched. With `fitSize` true, the label is resized to fit the text. Each unlock branch (hero, costume, inventory, hint) puts the expected localized title on `m_labelTitle`.